In the text box click handler, the local that records whether the box was already selected before this click is named IndependentSelect. The name says nothing about its purpose and uses PascalCase for a local. It should be renamed to state what it captures, so the caret-versus-select-all branch reads clearly. Behaviour must not change.

The handler in TextBoxScript reads Selected into a local before Selected gets set. The comment above it explains why: clicking a box that is already selected should place the caret, and a first click should select all the text. Later the local gates the branch that turns off TextBoxField.onFocusSelectAll, along with the checks that textComponent is non-null and the text is non-empty. The current name, IndependentSelect, hides that meaning and breaks the lower-camel convention for locals. So I'm renaming it to wasSelected, which matches the comment and makes the condition read as intended.

This is a pure rename. It is the same value, captured at the same point, so the ordering relative to setting Selected stays intact. Only the declaration and the one use in the condition change. Because it's a local, nothing outside the method is affected. A test, if one exists, should still confirm that a first click selects all text and a second click places the caret.